Links on pages shown in our embedded WPF WebBrowser that ask for a new window, for example through target="_blank" or window.open, currently open a separate Internet Explorer window. On a digital signage screen that pops up unwanted windows. Such new-window requests should be swallowed so nothing opens outside the hosted content.

The utility class already has OnWebBrowserNewWindow, which marks the request as processed by setting Processed. Nothing hooks it to the browser yet, so the underlying ActiveX control still raises its new-window behaviour unhandled. The WPF WebBrowser does not expose that event. My plan is to go through the document's IOleServiceProvider, query for IWebBrowserApp to get the IWebBrowser2 object, and attach to the legacy DWebBrowserEvents source interface (EAB22AC2-...) at DISPID 107 with ComEventsHelper.Combine. I use the old interface rather than DWebBrowserEvents2 because its NewWindow signature carries the ref Processed flag that the existing handler expects. That needs a private delegate type matching the handler, because Combine takes a delegate.

For edge cases, a null browser or a Document that is not a service provider gets skipped, and so does a null result from QueryService. The Document only exists after navigation, so callers probably have to call this from a load-completed handler, and the controls that host the browser still need checking to see where they do that. Calling it more than once per page probably adds duplicate handlers, which is harmless here. A test should pin down that a target="_blank" link opens no new window.